The label style view model hard-codes its fallback colours as raw packed integers, and the same values are scattered across the other control style view models. That makes the defaults hard to read and easy to let drift apart. The defaults should be named once and shared.

LabelStyleViewModel falls back to 4278190080u for the foreground and border colours and to 4294111986u for the background when the style has no value. The same literals recur in the menu, parameters list, real-time graph, line and polygon view models. Nothing says which role each number plays, and any change to a theme default means editing every copy. I'll point ForegroundColor, BackgroundColor and BorderColor at shared constants, DefaultForegroundColor, DefaultBackgroundColor and DefaultBorderColor. These probably belong on a common base class, which still needs a look, so every style view model resolves the same names.

The values must not change, and that needs care. ParametersListStyleViewModel's FocusColor currently falls back to 4294111986u, the background value. MenuStyleViewModel's SelectedItemColor falls back to 4290822336u. Both are moving to one DefaultFocusColor, so at least one of them will change unless the constant is checked deliberately. The label's own HorizontalAlignment, BorderThickness and Padding stay as they are. A test should render or read each property with no stored setting and assert the same colours as before, including both focus colours.